The work-area setup for a balancing does not build because its balancing-type cases use enumeration member names that the rest of the project does not use. The three-workplace and free-workplace setups must compile again and still create their work areas correctly.

The Select Case on eBalancingType in CD_Data branches on enumBalancingType.BT_PROSCEN and BT_TAKTZEIT. The rest of the project now uses other members. C_App's init code and the body-point filler in CD_Data switch on BT_NOTHING, BT_THREE_WORKPLACES, BT_FREE_WORKPLACES and BT_ERROR. So these two case labels probably no longer resolve, and the file will not compile. The branch bodies look right as they stand. The first builds three areas with body points ID_1 to ID_3, which matches the three body points that BT_THREE_WORKPLACES creates. The second holds the fixed layouts for counts 1 to 5, which fits BT_FREE_WORKPLACES. So I only rename the labels. I leave the bodies alone and add no mapping layer. The same renaming is being done for other enums in other files, so I am not bringing back the old names.

C_App calls this routine with BT_THREE_WORKPLACES and a count of 4. In the BT_NOTHING path it calls it with BT_FREE_WORKPLACES and iAllowedWorkareaCount. Both now land in the intended branch. A type that matches neither label still adds no work area. A test should check the following. BT_THREE_WORKPLACES gives three areas holding ID_1 to ID_3. BT_FREE_WORKPLACES with counts 1 to 5 gives the fixed layouts keyed from ID_1. Any other type leaves the collection empty.